The private design-resolution fields in ResizeScript are spelled "DefalutWidth" and "DefalutHeight". xButton uses the same misspelled names. The typo makes the code harder to search and read. It also invites new code to copy the wrong spelling. Both scripts should spell these fields "Default", with no change in scaling behaviour. The reference resolution stays 800 by 480 and GUI elements should resize exactly as they do today.

ResizeScript keeps two private floats, DefalutWidth and DefalutHeight, which the constructor sets to 800 and 480. In Start, both branches, the guiTexture one and the guiText one, divide Screen.width and Screen.height by these values to get WidthSize and HeightSize. Those factors then scale the pixelInset rectangle or the pixelOffset vector. The only problem is the misspelling. The fields are private, so nothing outside the class can refer to them by name. That makes renaming them to DefaultWidth and DefaultHeight low-risk: the compiler flags any use I miss inside this file. The declarations, the constructor assignments and the four divisions in Start all need the new names.

xButton declares its own private DefalutWidth and DefalutHeight, initialised to 800 and 480, and divides by them the same way. I'm renaming those too so the two scripts match. I'm only correcting the names, not moving the shared resolution into one common place. That would be a larger refactor and is outside this fix. The values and arithmetic stay as they are, so the divisors remain non-zero. The scene and prefab data probably doesn't hold these private fields, but that's worth checking. A test only needs to confirm that WidthSize and HeightSize still equal the screen size divided by 800 and 480 after Start.